Exporting a message that comes from an OLM file in its source format does not behave like it does for PST, OST or MSG messages. OLM messages should export as MSG files, the same as those formats. Users exporting from Outlook for Mac archives need consistent source-format output.

MailItemExportData picks the output form from the message's MailFileFormat in a switch. PST1, PST2 and MSG share a case that returns StringTable.GetString32(), which is probably the MSG extension or label. E3DB and MBOX fall to the EML branch. OLM is not listed among those cases, so an OLM message probably lands in whatever default path the switch has. I can't say for sure what that default does from here, but it is not the MSG path. The simplest fix is to add OLM as another label on the PST/MSG case. I don't want a separate branch, because OLM items should produce exactly the same output. The class summary should also list OLM so the doc stays accurate.

I still need to check that the code which writes the MSG file can really handle an OLM-sourced item. Choosing the extension alone does not guarantee that. A test should export an OLM message and confirm it gets the MSG result, and that PST, MSG, E3DB and MBOX behave the same as before.